An operator whose role may only view Extract can currently post a new extract query through Extract's Create, and it gets saved. Such operators should be sent to the NoAccess page, and nothing should be stored, so view-only access stays read-only.

Today the permission check on ExtractController seems to cover only viewing. Create takes the provider id, template id, the form's destination and mapped column lists, and a ClsExtractModel, and it probably saves the query without asking whether the signed-in role may add. I want the write path to check the operator's add right first. If the right is missing, it should return a redirect to the NoAccess controller, the same way other refused actions probably do, and not throw or return an empty view. The refusal has to come before anything is persisted, so an empty store afterward is meaningful. The query runner is related, and with no one signed in it should not execute a query at all.

The test uses AddOperator to seed a view-only user named "operator" and posts a complete, valid model, so only the role can cause the refusal. It asserts that the redirect's controller is "NoAccess" and that FunPubGetAllQuery returns an empty list afterward.